Many model classes, among them CalculatorMapping, SimObject, ComponentAccessTracker and the calculation expression nodes, each carry their own copy of the PropertyChanged event, the notify helper and the same compare-assign-notify setter code. This repetition is noisy and easy to get subtly wrong. We want one shared way of reporting property changes, so each class stays short and every class raises notifications the same way.

Today CalculatorMapping implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private NotifyPropertyChanged that uses CallerMemberName. Its Name setter compares the field with the new value, assigns it and notifies by hand. SimObject, ComponentAccessTracker and MultiValueExpression repeat the same pattern. I will put the event, a protected NotifyPropertyChanged and a generic SetProperty into one abstract base class in SIMULTAN.Util, and derive these classes from it. A base class fits better than a static helper because raising an event from outside its declaring class is not allowed, so a helper would still need a per-class raise method.

SetProperty compares with EqualityComparer<T>.Default rather than the != operator. For strings, DateTime and enums this should give the same result. For SimObjectId it depends on how its Equals relates to its operators, and that still needs a look. SetProperty returns whether the value changed, so SimObject.ID can still raise the extra "Id" notification. For Name, the notification must still carry the property name through CallerMemberName, and it must not fire when the value is unchanged.

CalculatorMapping no longer needs the System.ComponentModel and System.Runtime.CompilerServices usings. Tests should check that setting Name raises exactly one "Name" notification, that setting the same value raises none, and that ID raises both "ID" and "Id".